The intro scene is silent when it loads, so its music never starts. Its sound effects also behave backwards: an ordinary effect plays over one already playing, while one asked to play immediately is the one that gets dropped. The intro should start its music on load, and immediate effects should cut in.

In IntroSoundManager.PlayEfx, the early return fires when immediate is true and efxSource.isPlaying. That means a plain call interrupts whatever effect is playing, and an immediate call is the one that gets thrown away. The comment there even points out that this is the reverse of GravitySoundManager.PlayEfx. I'll flip the guard to !immediate && isPlaying and reword the comment to match. I'm not adding a separate interrupt method, because callers already pass the flag and its name should mean what it says. Separately, IntroGameManager gets soundManager from IntroSoundManager.instance in its setup but never starts anything. Calling soundManager.PlayMusic() right there, before SetButton, fixes the silent intro.

Any existing caller that passes immediate=true and relies on the old blocking behaviour will change, so I should look those calls over. For tests I'll add an IntroSoundTests class built on SceneTest. The first test loads "Intro" and checks that lines contains "play IntroMusic". The second test calls PlayEfx(0), then PlayEfx(1). It asserts that "play IntroEfx1" is missing, then calls PlayEfx(1, true) and asserts that it is present. This assumes the test audio stub reports the source as still playing.